In the play test harness, a token throw starts its drag near the top of the screen. From there the drag can press on something other than the table, and pulls in some directions have little room before leaving the screen. Throws should land where the obstacle tests aim them, in every direction.

Right now Throw sends a drag from 480,570 to 480 minus dx, 570 minus dy. The pull goes the other way from the token's travel. ThrowTo depends on the pull length being proportional to the starting speed, which its comment ties to maxDist and maxForce. With a start that high, some pulls probably run off the screen or get cut short, and then the token falls short. The press could also catch something else up there. I would rather move the starting point than clamp or rescale the pull. Clamping would break that proportion and every ThrowTo target along with it. A start at 480,420, above the middle, leaves room on both sides.

The new start still has to fall on the table and stay clear of other touch targets. The menu buttons being moved far off, and the puncher glove trigger being made shorter, probably serve the same purpose, but I still need to check the layouts. The obstacle tests make a good check. They throw both up and down, for example ThrowTo(-150, 420) and ThrowTo(-30, -260), and they should confirm that the token reaches the canon, the button or the wall it is aimed at.